The SSO credential wrapper passes a bare 0 as the credential-type argument to every native ivadmin_ssocred call: create, delete, set, the existence check and both getters. Nothing in the code says what that 0 means, so a reader cannot tell which kind of SSO credential these calls work on. The rest of the admin wrapper has the same problem with other magic numbers. I want each call to pass the documented named value for the web SSO credential type, so the intent is clear at the call site and the native API can be checked against it, with no change in behaviour.

Right now each native ssocred entry point in this class is called with a literal 0 in the third position, just after the context handle and the target. That goes for ivadmin_ssocred_create, ivadmin_ssocred_delete, ivadmin_ssocred_set and the three ivadmin_ssocred_get calls: the existence check, and the two readers for the user id and the password. The value is a credential-type selector, and 0 is probably the code for a web SSO resource, since these methods take a web target, a user id and an SSO user id and password. A reader can't tell that from the code, and the same literal sits in six places.

The sibling wrapper code already leans on a shared AdminConstants class. The response-type switch, the OK check, the pop warn-mode flag, the protected-object types and the group list limit all move to names such as IVADMIN_RESPONSE_INFO, IVADMIN_TRUE, IVADMIN_PROTOBJ_TYPE__APP_LEAF and IVADMIN_MAXRETURN. So I'll use AdminConstants.IVADMIN_SSOCRED_SSOWEB here as well. I won't add a private const to this class or an enum for the credential type. A private const would split the names across files. An enum would change the P/Invoke signatures and their marshalling for no gain.

The key point is that the constant must equal exactly what the literal was, 0. If it differs, every create, set, get and delete will quietly target a different credential type. I'll check the AdminConstants definition against the native header before I swap anything. I also need to catch all six call sites, because a stray 0 left beside the constant would hide a mismatch later. The other arguments, the out parameters and the AdminResponse.Process handling stay as they are. The existence check still relies on Process throwing when the credential is missing.

No logic changes, so any test is a regression guard. It should assert that IVADMIN_SSOCRED_SSOWEB is 0, and if a Policy Server is reachable it should run a create, get, set and delete round trip. The getters should return the SSO user id and password that were stored, and the existence check should report false after the delete.